The memory tools' common classes, starting with LocalTargetSettings, are covered in `#region Topic:[...]` blocks. Their labels look like old topic or feature-tracking tags; some repeat, and some don't match the code they surround. They add noise, fragment the files, and can mislead readers. Please remove them across the shared memory-tools code without changing any behaviour, and keep ordinary regions that group real members.

In LocalTargetSettings the whole class sits inside an outer `#region Topic:[MemValueAccess.MVTablesWorkspace.TargetSetting]`. Each property (the runtime version setting, the show-code-areas setting, MemoryViewReadonly) has its own inner Topic region as well. The labels mix prefixes such as MemTools, MemoryTools and MemValueAccess with no common scheme. They probably come from an old topic-tagging convention that nobody keeps up. Regions are ignored by the compiler, so they only affect folding in the editor. Moving or renaming them would keep the confusion, so I'll delete them outright. Each `#region` has to go together with its matching `#endregion` so the directives stay balanced. That matters most where a region wraps a whole class or sits inside a property body. I'll also drop the blank spacer lines that only existed because of the regions.

The same cleanup applies to the sibling classes in this namespace, such as OnlineVarRef, the message classes, ViewData and RangeSelection. Plain `#region`/`#endregion` pairs that aren't Topic-tagged stay as they are. Because nothing executable changes, no new test applies. The check is that the assembly builds unchanged and the existing memory-tools tests still pass.